The storm sewer element editor code refers to runoff methods, storm event group kinds and time-area methods that the domain enums in Syrofen.Domain.StormSewer do not define, so that code does not build. The enums need those members so the editor can build and pick storm events by runoff method. Existing members and their numeric values must not change.

Right now RunoffMethodTypeEnum ends at Ixsalio = 1005, and StormEventGroupTypeEnum ends at Uniform = 20250, which sits apart from the 107xx block. The time-area enum has only Linear, HEC and UserDefined, which take the implicit values 0 to 2. The editor base asks for RunoffMethodEnum.FEMA, DesignInput and ModifiedRationalCriticalStorm, for the storm event groups Design, FEMA and DesignInput, and for ICPR and Fixed time-area methods. None of these is plainly the same as an existing member. I could alias them to near matches, for example Design to SyntheticDesignStorm, but then a stored value could quietly be read as the wrong method. So I add them as new members with explicit values from 20600 up, the same way Uniform was numbered away from the others.

These values cannot collide with any existing value in any of the three enums. They also match no value already stored, so the editor's tests such as "== FEMA" are false for existing data, which is probably right. Callers also change: the editor now passes explicit StormEventGroupTypeEnum arrays and compares against RunoffMethodTypeEnum names. A test should check that every existing value is unchanged, that the new values are distinct, and that the storm-event lookup returns the expected groups for Rational and for the other runoff methods.